When a tracked XR controller disconnects, its last-read input values stay as they were. A button or grip that was held at the moment of disconnect keeps reading as held and keeps driving values. After a disconnect, nothing from that device should read as held until it reconnects.

Today `ManualUpdate` calls `LazyInit` and then runs through the feature wrappers. When `TryUpdateValue` fails, it sets `_initialized` from `_inputDevice.isValid`, so the next `LazyInit` finds the device again. The loop goes on, and nothing clears the values the wrappers already hold. A grip at 1f at disconnect therefore still reads 1f afterward.

When the device has gone invalid, I want to rebuild the feature tables right away with `TryUpdateFeaturesList` and then return. An invalid device probably yields empty tables, though I still need to check that `TryUpdateFeaturesList` really clears them and doesn't keep the old entries. Returning stops the loop from touching the remaining wrappers against a dead device. A failed read on a device that is still valid keeps the current behaviour.

The test should hold SecondaryButton and Grip on the left hand, disconnect it, and run one frame. It should then pin that InputDriverD drops from 1f to 0f while InputDriverB reads 1f.